The two Breeding-derived properties in the horse entity pull the dam name and the dam's sire out of the Breeding string. They use vague local names like `result`, `deepResult` and `firstResult`, so it is hard to tell what each step holds. Rename these locals to describe their contents. Behaviour must stay exactly the same, because callers depend on these parsed values.

Both getters return an empty string when `Breeding` is null or empty. Otherwise they split it on '-' and, when there is more than one piece, take the second piece and replace " (by" with '#' as a marker. The first getter returns whatever comes before the marker, trimmed. The second getter first drops the last character, which the comment says is the closing parenthesis of the "(by C)" form. It then splits on '#' and, if there are at least two segments, returns the second one with "))" collapsed to ")" and trimmed. The names get in the way: `result` is really the dash-split parts, `deepResult` is the marked string, and `firstResult` is, oddly, the array whose second element is used. I'll call them `parts`, `marked` and `segments`.

This is a pure rename, so I'm deliberately leaving the logic alone. That includes the `Count()` calls, `Math.Max` guarding `Substring` on a short string, and the unconditional last-character drop. Since each getter has its own scope, reusing the same names in both getters is fine. Nothing outside these getters should be affected. Tests should pin current outputs: empty or null Breeding, a string with no dash, a dash with no " (by", the normal "A - B (by C)" case for both properties, and a nested-parenthesis case that exercises the "))" replacement.